Matching a freshly parsed element against its lightweight snapshot fails for local variables. The snapshot records a local as a variable declaration statement, so parsed locals never find their counterpart. Locals should match their snapshot entries the way parameters already do.

The matching check requires the same element type, the same IsFakeNode state, and a name range that starts exactly at nameLocation. Its only exception is for parameters: a parsed Param counts as the snapshot's Parameter when both implement IParameterElement. A local variable, though, appears in the snapshot as an IVariableDeclarationStatement, while the parsed element is an IBaseVariable whose ElementType differs. So the type test rejects it even when the name range and fake state agree.

I'll add a second exception next to the parameter one. It applies when the lite side is an IVariableDeclarationStatement and the parsed side is an IBaseVariable with IsLocal set. Requiring IsLocal keeps fields and other variables from matching a statement. The name-range start and fake-node conditions still apply unchanged, and the comment should mention the new case. Tests should check that a parsed local matches its declaration statement, and that a non-local IBaseVariable at the same location still does not.